When a scene unloads or the app quits, code that reads the singleton's `Instance` during cleanup, for example in `OnDestroy`, creates a fresh instance after the real one is gone. That leaves stray objects behind. During that teardown, access should return null instead of re-creating the instance.

Today the `Instance` getter falls back to `Object.FindObjectOfType<T>()` and, failing that, creates a new instance. The destroy handler clears `instance` when it matches `this`. So in the same teardown pass, any other component that touches `Instance` after the singleton is destroyed finds nothing and spawns a new one. I want to remember the frame in which the instance was destroyed, using `Time.frameCount`. If both the cache and the scene search come up empty in that same frame, the getter returns null. A permanent "application quitting" flag would also block normal scene reloads, where a later frame should be able to create an instance again, so I'm tying the block to a single frame instead.

The search still runs first, so a surviving instance in the scene is still found. Callers that used `Instance` during teardown now get null and probably need null checks. That needs a look across the other users. A test should destroy the instance, then read `Instance` in the same frame and expect null with no new object created. It should then expect a fresh instance to be created on a later frame.